The PopUpButton's checked state does not follow its popup. When the popup opens or closes, the button's IsChecked does not change, so the button never looks pressed while its popup is open. The button should stay checked exactly while the popup is open.

In the constructor I bind ToggleButton.IsCheckedProperty to "PopUp.IsOpen", relative to the button itself, and only afterwards assign PopUp = new Popup(). The binding resolves its path when it is set, and at that moment PopUp is still null. PopUp tells nobody of a change, so the later assignment is never seen and the binding stays broken. The simplest fix is to create the Popup before calling SetBinding. That way the first read of the path finds a real Popup, and IsOpen, which is a dependency property, notifies the binding from then on. The other route, making PopUp raise a change notification, would touch more code than this ordering bug needs.

The Opened and Closed handlers stay where they are. One edge case still needs a look: if other code ever replaces PopUp after construction, the binding will keep tracking the old instance. A test should construct the button, open PopUp, and check that IsChecked becomes true, then close it and check that IsChecked becomes false again.